In the civwcompcnfgnotes screen, some of the PreProcess2 and PreProcess3 hook methods report failures with the PreProcess1 label and code ILBO0011. Anyone reading logged messages, or filtering them by label or code, sees these failures as PreProcess1 errors and is sent to the wrong stage. Each hook should report under its own stage's label and code: "PreProcess2()" with ILBO0012, and "PreProcess3()" with ILBO0013.

Each of the four catch blocks in question calls FillMessageObject with "civwcompcnfgnotes : PreProcess1()" and "ILBO0011" and then rethrows. Two of them sit among the PreProcess2 hooks and two among the PreProcess3 hooks. The cause is probably copy-paste from the PreProcess1 hooks: the label and code were never updated. The fix is to give the two PreProcess2 catch blocks "PreProcess2()" with ILBO0012, and the two PreProcess3 catch blocks "PreProcess3()" with ILBO0013. The exception wrapping and rethrow stay exactly as they are. I am keeping the literal-string style rather than introducing a shared helper or constants, because every screen class in the project uses the same inline pattern. The same mislabeling exists in ScreenConfigIlbo, civwcompcnfgcfhst, civwcnfgcmpspdinq and civwcmpcnfgmoddet. Those get the same correction, along with their comments, which currently describe the wrong label as if it were intended.

Before editing, I need to confirm which method each of the four catch blocks belongs to, since the stage numbers are easy to mix up by position in the file. I also still need to check whether anything downstream looks up ILBO0012 or ILBO0013 message texts, so that those codes resolve to sensible messages. A test should force an exception in each affected hook and check that the message object carries the matching stage label and code, and that the original exception is still kept as the inner exception.